The static holder classes in the FUSSoapApache namespace have names that don't say clearly what they hold. The invoice header, the receipt totals, the VAT rate table, the other-tax table and the XML parsing state are easy to confuse, and the XML one doesn't read as scanner position. Rename them so each name matches its contents, and update every caller so the project still builds.

The namespace has a set of static holders that callers fill before building a document. InvoiceHeader carries the header fields such as Oib and DatVrijeme. InvoiceData carries totals such as IznosUkupno and ZaPlacilo. VatBreakdown and OtherTaxBreakdown each hold three parallel twenty-slot string arrays, including Stopa, Osnovica and Iznos. XmlState keeps the parsing position. The names are vague. "InvoiceData" next to "InvoiceHeader" suggests one overlaps the other, when it actually holds payment and receipt amounts. The tax classes read as sets of rate rows. I'm renaming them to InvoiceHeaderData, ReceiptData, VatRateData, FlatRateData and XmlScanState. I'm not adding aliases or wrapper classes, because keeping both names would leave the confusion in place. The constructors of the two non-static rate classes get renamed with them, and the doc comment on FlatRateData that points at the VAT class has to name VatRateData.

This is a pure rename, so no behaviour should change. The fields, their defaults, the twenty-slot arrays and the IndexOutOfRangeException limit all stay the same. The risky part is other files that reference these classes, which probably means the SOAP or XML builders and any COM-facing callers. I still need to search for each old name, including any string or reflection use and any late-bound clients that would break silently. A test should pin down that building an invoice gives the same output as before. A full build that references only the new names shows no compiled reference was missed, but it cannot catch string, reflection or late-bound uses.